The star-rating coroutines in the scene game controllers (GameControllerScene31 and its siblings) clone the star images with `Instantiate` and then cast the result to `Image`. Some use `as Image` and others use a C-style `(Image)` cast. These casts are redundant leftovers from the non-generic API. They clutter the code and make the controllers look inconsistent with one another. With `as`, a wrong type would also surface later as a null reference rather than as a clear failure at the call site.

I want these instantiation calls cleaned up so they read uniformly and rely on the compiler's typing. Star behaviour should stay exactly the same.

In GameControllerScene31, the coroutines InstantiateThreeStars, InstantiateTwoStars and InstantiateOneStars each call `Instantiate` on `leftStar`, `middleStar` or `rightStar`. Each call passes the template's position and a Z rotation of 50 or 20 degrees, and the result is cast with `as Image`. The clone is then reparented under the object found as "Canvas", with worldPositionStays false. Between stars the coroutine waits 0.5 or 1.0 seconds. The casts probably date from the untyped `Instantiate` overload, which returns `Object`.

The star fields are typed as `Image`, as the cast target implies. If so, overload resolution picks the generic `Instantiate<T>` and returns `Image` directly, so the cast does nothing. With `as`, a null result would only show up on the next `.transform` access. Dropping the cast lets the compiler check the type instead. I should confirm the field declarations are `Image` rather than `GameObject` or `Object`. If any field is loosely typed, removing the cast would make that call fail to compile, and the declaration would need fixing there too.

I could keep one cast style and make it consistent, but that keeps noise the generic overload makes unnecessary, so removing the cast is better. The same pattern repeats in GameControllerScene32 and GameControllerScene33, and GameControllerScene9 uses `(Image)` instead. I'll apply the same edit there and check the remaining scene controllers for copies. In Scene9, ReloadScene also stores the active scene and its build index in locals before loading. It can collapse to a single `SceneManager.LoadScene(SceneManager.GetActiveScene().buildIndex)` with no change in behaviour. I'm leaving the repeated `GameObject.Find("Canvas")` lookups and the duplicated per-scene coroutines alone to keep this change narrow.

Behaviour must not change. Positions, rotation angles, parenting, delays and the follow-up `nextArrow` activation in Scene9 stay the same. A play-mode test that triggers each star count should pin this down. It should check that one, two or three `Image` clones appear under Canvas with the expected Z rotations, and that the coroutine finishes. Reloading the scene should still return to the same build index.